The pickup code picks which visual effect to play by sending a bare number through the ShowVisualEffect RPC: 2 for XP, 1 for health. Readers have to know the mapping, and a renumbering would silently show the wrong effect. Each call should name the effect it shows.

In PickupXP, the XP branch of the state switch calls ShowVisualEffect with 2 and the health branch with 1, both through networkedPlayer.photonView.RPC to PhotonTargets.All. PickupCoin sends 0, PickupXpMagnet calls ShowVisualEffect directly with 0, 1 and 2, and UIManager sends 3 for a level-up. The meaning of each number lives only in NetworkedPlayer's handler. I want an enum of effect types nested in NetworkedPlayer with values COIN_PICKUP, HEALTH_PICKUP, XP_PICKUP and LEVEL_UP. Every caller names one and casts it to int.

I keep the int cast rather than passing the enum itself. Photon RPC parameters need serializable types, and the handler's signature probably still takes an int, so nothing changes on the wire. The enum values must stay at 0–3 in that order, or existing behaviour shifts. That ordering is what a test should pin down: each named effect maps to the same integer as before. Other files need the same treatment. That means PickupCoin, PickupXpMagnet and UIManager, plus the similar magic numbers in Arena, TutorialArena and MatchManager's scoreboard op.